When a page's number gets a new prefix, the later pages that carried the old prefix take the new one. Pages marked to skip renumbering are changed as well, and they shouldn't be. For example, a page deliberately numbered "3" turns into something else when an earlier page becomes "A-7". Such pages should keep their number while the prefix carries on past them, and the whole edit should still undo in one step. Several other behaviours also need tests so they stay reliable: stamps drawn with the mouse, page add/delete undo with mirroring, template editing across pages, and saved document properties.

UpdatePageNumberPrefix runs after a page's prefix changes. It walks every page after the edited one by index, splits each page number into prefix and number with SplitPageNumber, and stops caring about a page whose prefix differs from the old one. It never looks at SkipRenumbering. A page whose number has been pinned by hand is treated like any other. If its prefix happens to match the old prefix, it is rewritten, and that contradicts what skipping renumbering means to the user.

The fix is to leave those pages out of the walk entirely. I filter the pages after the edited one to those where SkipRenumbering is false and keep the rest of the loop body as it is. The body may still rely on the page's position, so I recover it with pageList.IndexOf(p) instead of untangling that now. A plain continue inside the existing index loop would do the same job. The filter reads closer to the rule, though, and I'll note the same rule in the method's summary comment. The check on the edited page itself and the early return stay unchanged.

The edge case I care about is the sequence around a skipped page. After the prefix moves from nothing to "A-" and RenumberPages(2, true) runs, the skipped page must stay "3". The page after it should become "A-8", continuing from "A-7" as if the skipped page weren't in the count. Whether RenumberPages already passes over skipped pages probably deserves a look, but the expected result tells me it must. The prefix edit, the number edit and the renumbering must also undo as a single step. After that undo the numbers go back to 1, 2, 3, 4, and what remains to undo is the page addition.

While I'm in the tests, I want to pin down behaviours that currently have no coverage. For drawing a stamp, I invoke the page's mouse-down, mouse-move and mouse-up handlers through reflection with daStampRect as the draw action. The test expects one selected StampRect wider than 30 mm, the draw action back to daSelect, opStampRect on the undo stack, and an empty page after undo.

For pages with mirrored margins, two added pages should be right then left and numbered "1" and "2". I put a mirrorable stamp on the second page and delete the first. The second page becomes a right page, and the stamp's left edge should sit at the printable width minus 40. Undo restores the same page object at index 1 and the stamp at 10 mm. A second undo removes the added page, and redo brings it back as a left page.

For template editing, moving a template border on one album page should move it on the template and on every other page, mark the template's history as changed, and undo back to 5 mm everywhere. For saving, serializing an album with revision 4 and two hours of editing time should read back as revision 5 with the hours kept and LastSavedBy set to the current user name. A file with the Title, Subject, Author and Description elements stripped should still load its page.